The notify type for an acknowledgement notification is named in a way that does not match the BACnet standard's "ack-notification" term. That makes it easy to confuse with the Alarm notify type or with the AcknowledgeAlarm service. The value should carry the standard's name everywhere it is used. The event-handling behaviour must stay exactly as it is today.

When an event notification comes in, this code switches on the event state: Fault, Normal, and everything else as off-normal. Each branch picks the transition priority and transition. If the notification's NotifyType is BACnetNotifyType.AlarmAcknowledgement, it also ORs the matching ToFault, ToNormal or ToOffNormal flag into bacnetEvEvent.AckedTransitions. After the switch, the same check sets gridScope to GridScope.Update, so an acknowledgement only marks the acked bit and leaves state, timestamps, priorities and texts alone. The logic is correct. The problem is the name. In BACnet the notify type is alarm, event or ack-notification, and "AlarmAcknowledgement" reads like either the Alarm type or the acknowledge service. That invites wrong comparisons elsewhere.

I'm doing a straight rename of the enum member rather than keeping the old name as an alias, so there is one spelling for the concept. That means the enum definition and every reference have to move together. These four comparisons here are some of them, and decoding and encoding of the notify type probably need a look too. The underlying value should stay the same so that what goes over the wire is unchanged. Tests should pin down two things. An ack notification for each of the three state groups sets only its own AckedTransitions bit and triggers only a grid update. A received notify type of ack-notification decodes to the renamed member.